When the plot auto-scales the X axis, the lower limit comes from multiplying the data minimum by 1.1. For positive temperatures this pushes the lower limit above the data, so the lowest points get cut off. The X range should instead always get a margin below the data.

Today xmin is set from axis1.DataRange.Minimum.Value * 1.1 - small, and xmax from Maximum.Value * 1.1 + small. For the lower limit, scaling by 1.1 only widens the range outward when the value is negative. For a positive minimum it moves the limit up. The existing comment even gives the example of 100 to 400 becoming 110 to 440, so data between 100 and 110 is hidden. The `small` term, which is at least TenTimesTOL * 100, is far too small to make up for that.

I'll subtract ten percent of the absolute minimum instead, so the lower limit always moves down whatever the sign, and I'll keep `small` so a zero minimum still gets some room. That gives 90 to 440 for the example. I'm leaving xmax as it is. It still has the mirror-image problem with negative maxima, which probably deserves its own look. A test should pin a positive minimum to a limit below the data, and cover zero and negative minima.